The calibration form no longer builds because the SI-prefix enumeration it uses to format pixel sizes has renamed its members: the micro potential is no longer called `Micro`. The theoretical pixel size and camera pixel size text boxes must still show values scaled to micro, both when the form first fills its fields and when the observer reports that those calibration entries changed. Without this, the project cannot build, and the calibration values cannot be seen in the expected unit.

The form reads `CalibrationTheoreticalPixelSize_X` and `CalibrationCameraPixelSize_X` from `m_DataEntries` and formats them through `m_Quant`. It uses `GetNiceValue(value, digits, EnumSIPotentials.Micro)` for the theoretical size and `GetNiceValueMantisse(EnumSIPotentials.Micro, 3)` for the camera size. This happens in two places: the initial fill and the `HasEntryChanged` branches of the observer update. Several enumerations shared across the project now use an `e`-prefixed naming scheme. In `EnumSIPotentials` the micro member is probably `eMikro`, so each reference to `Micro` no longer resolves.

The fix is a straight rename at all four call sites. I do not want to add an alias back into the enum or pass a raw numeric exponent. That would undo the naming consolidation, and the tab control and other callers are being moved to the new names in the same sweep, for example `EATLBlockType.eATLBlockSequence` and `EROIChannelCalculatorType.eNone`. The existing formatting behaviour stays as it is. The initial fill of the theoretical size uses 3 digits and the update path uses 2. That mismatch looks odd, but fixing it is outside this rename, so I leave it alone. I still need to search the rest of the project for any other `EnumSIPotentials.Micro` or other old member names, because anything I miss will break the build again.

A test should check that, after loading and after a change notification, both text boxes hold the micro-scaled string for a known input in metres. The digit counts should match the current calls, so the rename does not quietly select a different prefix.